On iOS, completing an achievement by its steps does not work properly. The call whose progress reaches the maximum reports nothing; only a later call reports it. The completion popup appears only if the cached entry was already marked complete when the achievements were loaded. The cache pairs descriptions and achievements by list position, so titles, ids and completion can end up mismatched. Icons smaller than 200x200 break sprite creation. The wanted outcome is that the achievement is reported on the call that crosses the limit and its popup shows the correct title and icon.

Right now `GetAchiv` in `IosAchivs` only checks whether `current_progress` has reached `max_progress` before it adds the new points. The points are added in the else branch. So the call that pushes the total over the limit just stores the sum, and the report goes out on some later call, if there ever is one. Then `CheckAchivs` only shows the popup when the cached `IosAchivsData` is already `Complate`. That flag comes from load time, so an achievement finished during this run never gets its popup. `LoadAllAchivments` builds the cache by pairing `descriptions[i]` with `achievements[i]`. That assumes both lists come back in the same order and that descriptions do not outnumber achievements. But `LoadAchievements` probably returns only achievements that already have reported progress, so the pairing can take the wrong id or run past the end of the array. The constructor also cuts a fixed 200x200 rect from the texture, which fails when the icon is smaller and gives nothing useful when it is null.

My plan is to add the points first whenever the total is still under the maximum, and then run the same check that reports. That way the crossing call reports, and the existing setter, which adds to the saved total, stays the only place that adds. `CheckAchivs` runs after the platform confirms, so it can set `Complate` itself before showing the popup. For loading, I'll go through the descriptions and look up each one's achievement by id, counting a missing one as not complete. I'll clamp the sprite rect to the texture's size and allow a null texture.

The test should use a platform whose descriptions come back in a different order from the achievements, with only "a" reported and 64x64 icons. It resets the static `loaded` flag and then sends 4 and 6 steps toward a maximum of 10. After that it checks that the achievement is complete, that the popup title is "Title of b", and that the sprite is 64x64. It then restores the Play Games platform.